On the claim detail screen, the form closes after the status dialog even when the user cancels it or only adds a comment. It should close only when the saved status actually changes. The claim's stored amount should also match its detail lines, because other screens read it.

After `status.ShowDialog()` returns, the form compares `_statusOrigen` with the dialog's `_statusDestino` and closes if they differ. That field probably holds the status picked in the dialog whether or not anything was saved. So a cancel, or a comment-only entry, still closes a form that is valid for its current status. Checking the dialog result would not cover the comment case. I would rather reload the claim with `da.ObtenerAnomalia(_idAnomalia)` and compare its stored `Status`. If the lookup returns null, I fall back to `_statusOrigen`, and the form stays open instead of failing.

The amount refresh sums the `detalle` rows for `_idAnomalia` and puts the total in `_importe` and `txtImporte`. An empty list gives 0. That total is never written back to the claim, so list screens can show a stale amount. I will persist it at the same point with `da.ActualizarImportesAnomalia(_idAnomalia)`. I still need to check that this method computes and saves the totals the way the screen does.

Tests should pin four things. Cancelling or commenting keeps the form open. A real status change closes it. A claim that cannot be found keeps it open. After the detail lines are edited, the stored amount equals their sum, or 0 when there are none.